The promo engine's factories refer to TipoPromo and TipoApplicazionePromo values under inconsistent names. One promotion type is spelled several different ways across files, for example NperM, offertaNPerM, ImportoFisso, ScontoPrezzoImposto, Scaglioni and ScaglioniPrezzo. The factories should all use one consistent set of enum member names, so that the same type is recognisable everywhere. Until then the code is confusing to maintain and will not compile against a single enum definition.

The detail factory creator switches on TipoPromo to build the right DettaglioPromo*Factory, and the names it uses (NperM, PrendiNScontaX, QallaQ_meno_prezzo, _1xPagoP, Scaglioni and so on) do not match the names the sync-table switch uses (offertaNPerM, prendiNpaghiXpercento, offertaBbyAScaglioni). The handler classes themselves are already named after a clearer set: QPiu, TaglioPrezzo, 1xP, NPezzi, AScaglioni. So I am renaming every case label to the canonical members, such as NPerM, PrendiNScontaXPerCento, QPiu, ScontoPercentuale, TaglioPrezzo, UnoxP, PromoSuNPezzi, PromoQPiuSuNPezzi and PromoAScaglioni, rather than adding aliases. Aliases would keep the confusion alive.

Each case must keep pointing at the same factory class, because only the label changes. The comment says every TipoPromo value needs a case, since the cross-type loops call Create for each value, so after the renames I still need to check that the switch covers every member of the enum. The same renaming runs through the sync-table list, getPromoEngine, the TaglioPrezzo and scaglioni factories (idTipoPromo assignments and TipoApplicazionePromo cases), and probably other files. Their integer values probably need a look too, since idTipoPromo is stored as an int. A test should call Create for every enum value and assert that it returns the expected factory type without throwing.